When a SpriteRect's sprite changes at runtime, the attached Image or SpriteRenderer keeps showing the old sprite, while the updater lays out the rect using the new sprite's size. The displayed sprite should always match the SpriteRect's current sprite, so visuals and layout stay consistent.

Right now SpriteRectUpdater loops over registered SpriteRects each frame, skips some of them based on a check just before the loop body, reads spriteRect.sprite's rect size, and sizes the renderer rect inside containerRect (or falls back to the sprite's own size) according to scaleType. It never tells the renderer which sprite to draw. Anything that swaps spriteRect.sprite therefore changes the layout but not the picture, unless some other code also assigns the renderer's sprite. That split is the cause of the mismatch.

Since the updater already touches every SpriteRect every frame, I'll make it the one place that pushes spriteRect.sprite to spriteRect.image and spriteRect.spriteRenderer. I'll null-check each one because a SpriteRect may have only one of them. The assignment goes after the skip check, so anything that check filters out is left alone. Other code that currently sets the renderer sprite directly probably needs a look so it stops competing with this. A test should change sprite, run one update, and check that the renderer's sprite and the computed size both follow it.